The SDK helper class has accumulated small bits of noise that make it harder to read. Several ID getters store the SDK result in a temporary named `userId` before returning it, even when the value is a device or install ID, which is misleading. The debug-log helper copies its format argument into a pointless alias, and the real-name callbacks are wrapped in explicit delegate casts. Please tidy these up, along with similar leftovers in nearby game scripts, without changing any runtime behaviour: the same IDs, log output and callback results as today.

Today the colored log helper returns early when `ShowLog` is false. Otherwise it copies `format` into a local `logStr`, wraps it in a `<color=#FF33FF>` tag through `string.Format`, and passes the result plus `args` to `Debug.LogFormat`. The local adds nothing, so I can use `format` directly. I am keeping the comment that braces in the message must be valid placeholders, because that constraint still holds. The wrapped string is still used as the format for `args`, so a stray brace behaves exactly as it does now.

`GetDid`, `GetUdid`, `GetIid`, `GetSsid`, `GetUserUniqueID`, `GetClientUdid` and `GetOpenUdid` each call the matching `LGSDKCore.AppLogService` method, store the result in `userId`, and return it. The name is wrong for everything except the user unique ID. A reader might think these all return the same thing. Returning the call directly removes that confusion and keeps each method a one-line pass-through. The existing summaries and the Chinese comments about the client UDID and the Android-only OpenUdid stay as they are.

The real-name setup assigns `GlobalRealNameFailCallback` and `GlobalRealNameSuccessCallback` lambdas wrapped in `(Action<int, string>)` and `(Action<bool>)` casts. I want to drop the casts and let the compiler infer the lambda types from the assignment target. This is the one edit that is not purely cosmetic. It compiles only if those members on `LGAbsRealName` are declared with a concrete delegate type the lambdas can convert to. If either is typed as `Delegate` or `object`, a bare lambda would not convert, because its parameters are untyped. So I still need to check the declarations before removing the casts. The lambda bodies, the content strings, the `Debug.Log` calls and the `callback(false, content)` / `callback(true, isAdult)` calls do not change.

The same kind of tidying applies to a few game scripts, and I am doing it in the same pass. In the events controller I can read the tip directly from `GetTip().Item1` instead of going through a tuple local. The map scaler can use `Vector3.one`. The settlement bar can apply its offset through `GetComponent<RectTransform>()` without a temporary. In the avatar playable, two variables are given initial values that are always overwritten before use, so they can simply be declared. I should confirm that every path assigns them before they are read, otherwise the compiler will reject the code. None of these should change what happens on screen.

There is little to unit-test, since the goal is identical behaviour. The main checks are that the project compiles, especially the cast-free callback assignments and the uninitialised locals, and that the ID getters return the same values as the underlying SDK calls. A log message with `ShowLog` enabled should still appear in the same magenta color, and nothing should be logged when it is off. A real-name failure should still reach `callback` with `false` and the "RealNameVerified OnFail" text, and a success with `true` and the adult flag.